The masked Telephone property does not mask ordinary 11-digit mobile numbers. The current pattern only matches 13 consecutive digits, so a normal mobile number comes back unmasked. It should instead show the first 3 and last 4 digits with four stars in between.

Today the Telephone getter calls Regex.Replace with a pattern that captures 5 digits, skips 4 and captures 4, so it needs 13 digits in a row. The comment above it says so outright: an 11-digit run does not match and is returned as is. Mainland mobile numbers are 11 digits, so the common case leaks through unmasked. The fix is to make the first capture group 3 digits instead of 5. That gives 3 kept, 4 starred and 4 kept, which is exactly 11. The replacement string and the null/whitespace guard stay as they are, and I update the comment to describe the new behaviour.

Edge cases need a look. A number with a prefix or extra digits, like a 13-digit run, now also matches, but on its first 11 digits. The leftover digits stay visible after the masked block. Landlines with dashes only mask where 11 digits run together. Tests should pin down that 13800138000 masks to 138****8000, that short numbers pass through unchanged, and that null or blank input is returned untouched.